Some local variables in the skill action dispatch carry numbered, meaningless names such as heroModelRotationAction2, moveComponent1 and heroCompelMoveAction1. They make it hard to tell which action type a branch builds and whose movement data it reads. Rename them so each name says what it holds. Behaviour must stay exactly as it is, because this is a readability cleanup only.

In SkillAction's switch on ActionType, the HeroModolRollAction branch builds a HeroModelRotationAction on the x axis, sets its duration from skill.skillConfig.CastTime, and adds it to source. It names that action heroModelRotationAction2. The HeroCompelMoveActionNotInterrupt branch gets the source's MoveComponent as moveComponent1 and builds a HeroCompelMoveAction along its normalized forward. It sets canInterrupt to false and the cast-time duration, and stores the action as heroCompelMoveAction1. The suffixes only avoid clashing with names already used in the same switch scope, probably the earlier HeroCompelMoveAction case, and they say nothing about intent. I'll name each variable after its case instead: heroModelRollAction, sourceMoveComponent and heroCompelMoveActionNotInterrupt.

The new names must still be unique across the switch's shared scope. A plain heroCompelMoveAction is already taken, so the descriptive suffix is what keeps them apart. Adding braces around each case would also fix the clash, but it changes structure more than needed. Every use inside a branch has to be renamed together so no stale reference remains. I'm doing the same kind of cleanup in FindEntity and HeroJumpAction. No test should notice: the constructor arguments, the canInterrupt flag and the durations stay identical, so any existing skill-action behaviour checks should pass unchanged.